The looping page scroller takes every child of its object as a page when no list is given to SetContains. Some screens keep an inactive template child under the scroller, which the caller copies to make the real pages. That template is then counted as a page, so the loop has an extra, empty slot: positions are off and a blank page can scroll into view. An inactive child should not be a page. Pages that the scroller itself hides when isDispObjectClip is on must still count, or the loop would shrink as it scrolls.

Right now, when m_contains is null, Contains() builds its list from every child of the transform in order, with no check on active state. Page positions are worked out from each page's index in that list, and the loop wraps at the list's length. So a disabled template child sitting among the pages takes an index and a place in the loop. The obvious fix is to skip children that are not activeSelf. That breaks something, though: with isDispObjectClip on, the layout code calls SetActive(false) on pages more than a page away from the current one (and, during a move, two or more away). Those pages would then drop out of Contains() on the next call. The list would shrink, the indices would shift, and the loop would fold up.

So I need to tell apart "inactive because the caller meant it as a template" and "inactive because I hid it". I'll keep a HashSet<GameObject> of objects this scroller deactivated. Each time the clip code flips an object's active state, it adds the object when hiding it and removes it when showing it again. Contains() then keeps a child if it is activeSelf or in that set. The set only changes when the state really flips, which matches the existing guard. One catch: the clip target may be an entry of m_mats rather than the page itself. In that case the page child stays active and is kept anyway, so this is harmless. A child that the caller deactivates after I hid it stays counted, which seems acceptable. The class summary should describe the new rule.

A test should build a scroller with an inactive template child plus N active pages. It should check that the loop has N pages, and that with isDispObjectClip on, scrolling through all pages keeps the count at N and lands back on the first page after N turns.